Multiple-choice questions are inconsistent with the other question types in three ways. A response added through a general question reference, as the session and its tests do, does not go through the multiple-choice checking and scoring. The ResponseWare HTML for these questions skips the session's usual processing. After a question is loaded from a saved file, it does not know the highest answer anyone picked until it is scored again. All three should behave as they do elsewhere: checked responses, processed HTML, and a correct highest answer right after loading.

MultiChoiceQuestion declares AddResponse as Overridable. The base question class has an overridable AddResponse with the same signature, so this declaration shadows the base method instead of overriding it. Code that holds a TTQuestion, such as the session test that loops over question kinds and calls q.AddResponse, then reaches the base implementation. That bypasses VerifyResponse, the re-entrancy guard and the scoring here. Changing the declaration to Overrides makes the call dispatch to this class whatever the reference type. I also need to look for callers that relied on the shadowed base path, probably none.

GetResponseWareQuestionHTML returns the generated HTML without any further processing. I want to pass it through Parent.ProcessHTMLForResponseWare whenever the question has a parent. A question with no parent keeps returning the raw HTML, so standalone questions and tests still work without a session.

_highestResponse is only rebuilt in Score, which calls MyBase.Score and then walks Responses. Load clears _answers and calls MyBase.Load, but never recomputes the highest answer, so after loading it holds whatever value it had before. I'll move the loop into a private NoteHighestResponses and call it from both Score and Load. That avoids rescoring on load, which could change stored points. It resets to 0 and skips invalid or Nothing responses, exactly as before. Tests should check three things: AddResponse through a TTQuestion reference produces a checked, scored response; the highest answer is right after a save and load; and parented questions return processed ResponseWare HTML.